The round-playing helper in AroundTests no longer gets into a round: skipping the first-time flow now brings up a confirmation popup that blocks the play button. The helper should dismiss that popup so every test built on a round starts from gameplay again.

Right now Round taps FTUE_SkipAll, waits two frames and taps PlayButton. Skipping the tutorial probably now opens a confirm popup, and while it is open PlayButton is unreachable, so each test that calls Round stalls before the game starts. The simplest fix is to tap PopupConfirm immediately after FTUE_SkipAll, before the frame wait. Changing the game flow just to suit the tests would be the wrong fix, because the popup looks intentional.

A later test already taps PopupConfirm once, after DebugRateMe, and then checks for a RateUsEnjoy container. Probably that tap was only ever clearing this skip popup, which lingered from Round, and it was never part of the rate flow. With Round confirming first, that later tap has nothing left to clear and might close the rate popup it is meant to check. So I drop it and keep the frame wait, so the assertion still finds RateUsEnjoy open. Tests should pin down that Round reaches gameplay and that the rate popup stays present.